A PN generator built with a shift should start its output that many bits further along the sequence, even when the shift is larger than the number of bits requested. Today the shift does not reliably take effect, and a large shift can overrun the output array.

`init` receives `shift` but never stores it in `m_shift`, so the shift-handling branch in generation probably never runs for a constructor-supplied shift. Storing it alone is not enough, though. The in-place path writes the seed into the first n slots and then writes the `m_shift` extra steps into `sequence` itself. Its own comment admits that it runs past the end when `m_shift` exceeds `sequence.Length` minus n. The only guard today sends outputs shorter than n to `Generate2`.

I'll set `m_shift = shift` in `init` and widen that guard to `sequence.Length < n + m_shift`. Any output without room for the seed plus the shift steps then goes through the buffered path, and I don't need to grow or reallocate inside the in-place loop. With a shift of zero the threshold stays n, so unshifted behaviour is unchanged. I still need to check that `Generate2` applies `m_shift` itself.

The tests should compare `new PN(9, 3).Generate(20)` with the reference bits skipped by 3. They should also cover a shift of 30, which is larger than the 20 requested bits, and expect the bits skipped by 30.